Several problems in the Excel automation helper need fixing. Choosing A3 paper applies the wrong paper size. Saving to a path that already exists overwrites the file even when the open workbook came from somewhere else. The border-setting method ignores the style the caller passes in. Disposing the helper leaves a hidden Excel process running. Each of these gives users wrong output or leaves stray processes behind.

There are four separate defects. The paper-size enum gives xlPaperA3 the value 9, but in Excel's numbering 9 is A4 and A3 is 8, so A3 prints as A4. The border routine builds its Borders argument as a hard-coded 1, so the Style parameter never reaches Excel. I need to check that Style has a type Excel accepts for that argument. SaveDocument calls Save whenever a file already exists at the target path. That is only correct when the workbook's own FullName is that path. Otherwise Save writes to the workbook's original location and the requested file is left untouched, so that case should fall through to the SaveAs branch. I compare FullName with Path.GetFullPath(name), ignoring case, because Windows paths are case-insensitive and callers may pass relative paths.

Dispose currently only releases the COM reference, so an Excel instance we started hidden keeps running. I call Quit only when Excel is not Visible. Quitting a visible Excel would close a workbook the user is meant to see. I use the backing field _oExcel so the oExcel property cannot recreate the instance, and I null the field so a second Dispose returns early. Tests should check that A3 maps to 8, that the chosen border style is passed through, that saving to a different existing path uses SaveAs, and that calling Dispose twice does not throw.